In the failed-mesh fallback of the Revit-to-M6 export, the code that puts a placeholder cube where a mesh failed uses an unqualified `Vector3`. That type is ambiguous or resolves to the wrong type, so the block does not build or does not match `md.GetExtent`. The placeholder logic needs to compile and work with CyreDor's vector type.

When a mesh fails, this block records it in `ExportRevitToM6.failedMeshes`. It then calls `md.GetExtent(out min, out max)` on the CyreDor `MeshData`, takes size and center, and builds a cube with `ShapeGenerator.CreateCubeMeshData` moved by a `CyreDor.Matrix`. The `Matrix` and `MeshData` types here are already written with the `CyreDor.` prefix, but `min`, `max`, `size` and `center` use a bare `Vector3`. With several vector types in scope (probably a Revit or system one too), that name either does not resolve or picks a type that doesn't fit `GetExtent`'s out parameters or `mat.Translate`.

I'll write all four locals as `CyreDor.Vector3`, the same way `CyreDor.Matrix` and `CyreDor.MeshData` are written next to them. That keeps the fix local. A using alias or changing the file's usings could shift which `Vector3` other code in the file binds to, and I'd need to check that first. Nothing else has to change. A test should check that a failed mesh gets a cube whose size equals the extent and whose center is the midpoint of min and max.